Pairing a FiveMarch special item with another item never triggers the special-combination handling outside harvest mode, although the condition is clearly written to cover that pair. FiveMarch pairs should be handled like other special-item pairs, so players get the effect they expect.

The guard first requires both `m_typeCur` and `m_typeTar` to be strictly below `M_ItemType.FiveMarch`. Only then does it check the alternatives: both types above `Normal`, or one side being `FiveMarch` with the other not `Dragon`. Since neither type may equal `FiveMarch`, those last two alternatives can never be true. The FiveMarch cases are dead code, and FiveMarch pairs fall through to whatever follows this condition.

The smallest fix is to loosen the upper bound from `<` to `<=` on both sides, so `FiveMarch` itself is let in. Types ordered above `FiveMarch` stay excluded. I would rather not rewrite the whole expression, because the existing alternatives already say what is intended. The ordering of `Dragon` relative to `FiveMarch` still needs a look. If it sits above, the `!= Dragon` checks change nothing, but they do no harm.

One edge case is FiveMarch paired with FiveMarch. That pair now passes through the first alternative, if `FiveMarch` ranks above `Normal`, and through the others as well. I still need to confirm how the later code treats that pair. Tests should cover FiveMarch with a normal item, with another special item, and with `Dragon`, and confirm that harvest mode still skips this path.